Three problems in this generation component need fixing. When a queued generation task fails, the UI can stay stuck in the "generating" state and block further runs. When a generation times out, a late poll can still act on the stale task. Dropping a folder to save the model file also writes the copy next to the folder, not inside it. All three should behave correctly.

In the polling handler, a failed task clears isTaskWorking and is not re-enqueued, but isGening stays true. The component therefore still believes a generation is running, and a new one probably cannot start. I'll also clear isGening on that failure path, next to isTaskWorking. The timeout path in the timer calls ResetGenState once the elapsed time since genStartTime passes GEN_TIMEOUT_SECONDS. It leaves task_query_queue and the polling state untouched, so an in-flight poll or a queued task id can come back later and update a generation that has already been cancelled. Before the reset, I'll increment pollEpoch so outstanding polls tied to the old epoch are probably ignored, set isTaskWorking to false, and drain task_query_queue with TryDequeue. I still need to check that the poll loop actually compares pollEpoch and whether ResetGenState already clears some of this.

The drag-drop save builds its target by concatenating the dropped path and the model file name. A folder path without a trailing separator gives a sibling file such as "dirmodel.ext". Path.Combine handles both forms, so I'll use it and update the comment. Tests should cover dropping a folder with and without a trailing separator, a failure that allows a new generation, and a timeout followed by a late poll that changes nothing.